The Drone's attack coroutine, like those of the other enemy types, tests the death flag twice in each shot's guard. The check works, but the duplicate makes a reader wonder whether a different flag was meant. It should test hurt and death once each, with no change in behaviour.

In Drone's attack coroutine, each shot is guarded by a condition that checks isHurt == false and then isDeath == false twice. The repeated clause is harmless, because the expression evaluates the same either way. It still reads like a typo, as if a third state was meant. I suspect the same line was copied into each enemy. Ghost, Officer, RangedSoldier, Flamer and Mech carry the same duplicate, so I'm cleaning them all in one pass and keeping the style each file already uses.

I considered pulling the guard into a shared helper on EnemyAI. I'm leaving that out because this pass is only meant to tidy the code without changing behaviour. Each guard has to keep being re-evaluated after the wait, so that getting hurt or dying mid-burst still cancels the remaining shots. A test should confirm that a drone hurt during attackPreDelay fires no bullet, and that an uninterrupted drone fires both shots.